A notice whose end date is today stops appearing as soon as the day begins, so a notice meant for a single day never shows at all. Both the start and end days should count as part of a notice's display period.

FindNeedShowNoticeByDate takes notices still flagged IsNeedShow, ordered by Id. It keeps those where the parsed StartDate is at or before DateTime.Now and Now is at or before the parsed EndDate. A missing date falls back to MinValue or MaxValue. ParseDate probably yields a plain date at midnight, so any time after midnight on the end day is already past EndDate. The last day is lost, and a notice starting and ending today is never returned. The start side works only because midnight is before Now.

I will compare against DateTime.Today instead of widening EndDate by a day. That puts both sides at day precision and makes the bounds inclusive as written. I will update the doc comment to say both days are included. Tests should pin down a notice dated today to today, an open-ended one, one that ended yesterday, one starting tomorrow, and an unflagged one.